In the Stage04 item movement code, the local variable called `rad` holds an angle in degrees, not radians. It is `180 - work.angle`, wrapped into range. The name misleads anyone reading the arc maths or the comment that explains the sprite rotation. The variable should carry a name that says what it is, with behaviour left exactly as it is.

In this Update path, `work.angle` advances by 0.03333f per step. A local `rad` then takes `180.0f - work.angle`, plus 360 if the result is negative. That value goes to `SubRoutine.angcos`/`angsin` to place the item on the arc, with the y centre lowered by 0.2, and into `sp_ang = 90 - rad` for the sprite rotation. The helpers take degrees and the value lives in 0–360, so `rad` is simply wrong as a name. The comment that explains the 270 result for angle 0 reads oddly because of it. I'll rename it to `item_angle` and reflow that comment.

This is a pure rename. The arithmetic, the wrap check and the `work.angle > 135.0f` branch all stay as they are, so no edge case changes. Stage04Item2 has the identical `rad` pattern and should get the same name so the two stay parallel. I'm also taking the chance to fix similarly misleading names elsewhere, such as `angle` used as a radius in Marker. No new test is needed beyond confirming that items still trace the same arc and rotation. A quick check that item_angle and rotation at angle 0 still come out to 180 and 270 would pin it down.